In the local mailbox view, "Delete all drafts…" is enabled based on how many drafts exist in the current account scope, but its confirmation then clears every saved draft on the PC, including other accounts' drafts when a single account is selected. The confirmation should appear in the panel above the list, like the single-draft prompt, and remove only the drafts it counted. An empty Drafts or Outbox folder should also show an empty-folder note in the preview rather than the home preview, so the view matches the folder the user is looking at.

Today the else branch of ShowLocalMailbox, the drafts case, builds two buttons. "New message" calls OpenNewComposer with `highlight: true`. "Delete all drafts…" opens a modal MessageBox whose Danger button calls store.ClearDrafts() and reloads. The button's IsEnabled comes from store.DraftCounts(), filtered to the current account unless AllAccountsSelected. So the enabling rule is scoped but the action is not. With one account selected, confirming wipes drafts belonging to every account, and the dialog never says how many will go. That mismatch is the main bug.

I want the confirmation to work the way the single-draft prompt already does. That prompt inserts a panel at the top of the preview with "Keep draft" and "Delete saved draft" buttons, and it rechecks draftEditors when the button is clicked. A bulk version belongs in the same place: a panel above the list that states the count for the current scope and, when confirmed, removes only those drafts. I'll add a helper that takes the confirmation host and the account. Routing the delete through per-draft removal, rather than ClearDrafts, keeps other accounts untouched. The modal MessageBox path also relies on MessageBox, MessageBoxButton, MessageBoxButtonKind and Warning, and none of those helpers exists in any file of the project. Either way, the inline panel avoids depending on them and fits the existing pattern.

Edge cases. A draft may be open in a composer. The single-draft delete refuses in that case, so the bulk delete should probably skip drafts with an entry in draftEditors, or at least recheck at click time as the single prompt does, because a composer can open between showing the panel and confirming. The count can also change while the panel is visible. Counting at click time and removing exactly that set is the behaviour the updated comment promises. In all-accounts mode the scope is every account, so the result matches what ClearDrafts did before.

While I'm in this method I'm tidying the list wiring. The selection handler becomes a lambda that passes the list, the preview panel, the entries, the drafts flag and the folder, so the preview can render the right state. Double-tap and the Enter tunnel handler open the selected draft through one shared method instead of separate calls. When there are no entries, nothing is selected, so calling PreviewLocalMail with the same arguments yields the empty-folder note instead of ShowHomePreview. The Ui.Button call sites change from `highlight:` to `primary:`, and the single-draft delete button needs that rename too, so I must look for other callers of that parameter.

The "New message" button now uses a shared start-message action, so the toolbar and any menu or shortcut that opens a new message behave the same way. I should confirm that it still opens a composer scoped to the current account the way OpenNewComposer did.

A test should pin down several things. With two accounts that each have drafts and one account selected, confirming leaves the other account's drafts intact and the counts update. The button is disabled when the scoped count is zero. "Keep" dismisses the panel without deleting anything. A draft open in a composer survives. An empty Drafts folder shows the empty note in the preview, not the home view. Enter and double-tap on a row still open that draft.